The Điện Biên manual-transport rate sheet (cCuocTC_DienBien) sits directly on the generic base sheet and carries its own private copies of drawing, editing, clipboard, undo and selection logic. Other manual-transport rate sheets need the same grid behaviour. Today that behaviour can't be shared or driven from one place, so every fix has to be repeated per sheet. The sheet should plug into a common grid layer for these rate sheets while keeping exactly what users see and do now: same layout, same editable cells, same copy/paste/undo, and the same selection events for anything subscribed to the sheet.

Right now cCuocTC_DienBien inherits cBaseSheet across all its partial files. Its grid routines are all Private or non-overridable members of the class: DrawData, DrawHeaders, _Draw, BeginEdit, EndEdit, CancelEdit, GetCellValueFromText, GetAlignment, both ClearCell overloads, IsReadOnlyCell and ShowHideRows. So is the public surface: Cut, Copy, Paste, ClearSelection, IsEditing, and the iSoltaVex members DataRow, RowCount, LastRowIndex, FillData, RangeSelected and Draw. Nothing outside the class can call into these generically, and that is why a common grid for the rate sheets can't reuse them.

I want the sheet to derive from an intermediate base for the CuocTC sheets that declares these members as overridable. Every partial file has to switch its Inherits line together, or the compiler will reject the conflicting base types. Each of the routines above then becomes an override. The private ones move up to Friend Overrides, because an override can't narrow access and the base probably declares them Friend. The public ones stay Public and keep their Implements clauses beside Overrides. The same goes for the helpers in the sibling files: CalcAll, DrawDataRow, Draw_LU, Draw_TieuDeCot, Draw_TieuDeBang, ViewDataRowCount, and the LuongNCBocXep, HSDieuChinhGiaCuoc and ThueVAT properties. I considered leaving the bodies private and adding thin forwarders, but that doubles the surface and keeps the logic stranded in the sheet.

Two spots need more than a keyword. First, _Draw sets GridRec.Width in place. If GridRec now comes from the base as a property, as I expect, that assignment only touches a copy of the Rectangle structure and won't compile. So I rebuild the rectangle from GridRec.X, GridRec.Y and GridRec.Height with the width taken from ColumnRight(ColIndex_MoreInfo, …) minus RowHeaderWidth. That keeps the value identical. Second, _UnRedo is a plain field today. It becomes an overridable property initialised with New cEtaUnReDo, so shared undo code can reach it while the private UnRedo wrapper keeps working.

Events are the subtle part. A VB class can raise only the events it declares itself. Shared code in the base therefore can't raise the sheet's RangeSelectionChanged directly, so I give the sheet a RaiseRangeSelectionChanged override that just does RaiseEvent with the description, DataRow and Range. Without it, subscribers would silently stop getting selection changes once selection handling moves into shared code. Whether BeforeRangeSelectionChanged needs the same treatment still needs a look at what the base expects.

For edge cases, ClearCell has two overloads, one by row index and one by DataRow, and both need to be overridden. If only one is, the other would resolve to the base version and the index overload's delegation to the DataRow form could go somewhere unexpected. The comments describing behaviour should stay accurate, since the bodies don't change. Rows 0–2 stay centred in GetAlignment. Row 3 stays editable only in ChiPhiKhac and TongCuoc. CancelEdit still parks the textbox left of the grid and returns False. I also need to check that every signature matches the base exactly, including ByRef gr and the optional parameters on _Draw and BeginEdit, or the compiler will reject them as overriding nothing.

Tests should pin down three things. The drawn grid width and column lines match what the sheet produced before. IsReadOnlyCell returns the same answers for the header rows, row 3 and data rows. Cut, Copy, Paste, ClearSelection and undo behave the same. A test should also subscribe to RangeSelectionChanged and confirm it still fires, with the same description, row and range, when selection changes through the shared code.